The AIS decoder accepts 5- and 6-character payloads, but these are too short to hold the user id, which ends at bit 37. Such input gets past the up-front guard and is only read afterwards. Both the identify and parse paths should reject these payloads with the usual AisParserException before reading any field.

Identify and Parse both guard with msgBytes.Length < 5. Each byte carries one six-bit character, so 5 bytes hold 30 bits and 6 bytes hold 36. The user id ends at bit 37, which means it needs 38 bits. A 5- or 6-byte payload therefore passes the guard, and the parser then reads past the available bits. That probably fails later with a less useful error, or it yields a garbage id. The existing comment even describes the 30-bit case while still letting that length through. The smallest length that can reach bit 37 is 7 bytes, or 42 bits, so I am raising both guards to < 7.

I keep the check as a byte count at entry, like the existing guard, and not as a bit comparison such as Length * 6 used elsewhere. The exception message stays unchanged so callers see the same error. Tests should show that 6-byte input throws AisParserException in both methods and that 7-byte input gets past the guard.